Level_1, as the scene builder assembles it, has no camera rooms. Walking past the spring therefore fires no room transition, and nothing shows in the log. The wanted outcome is that crossing from the first room into the second logs a started and a finished room transition, with current room 1 and previous room 0. The background should also carry its cloud object, as the real level does.

Right now the Level_1 builder adds the zombies, the giant and the spring at 140. It then adds a BackGround with BackGroundMoveSpeed 0.5 and discards the return value, and goes on to the exit at 160. Nothing sets up ProCamera2DRooms, so there are no room events. Nothing hangs under the background either. I keep the background so I can parent a "云" object to it with AutoMove and a SpriteRenderer.

I attach ProCamera2DRooms to gc.ProCamera2D's object, which is where the camera extension belongs, rather than to a new object. I give it two rects, (-30, -20, 170, 60) and (140, -20, 270, 60). They meet at 140, so the spring marks the hand-off. A RoomsEventsExample object does the logging. I wire OnStartedTransition and OnFinishedTransition to its StartedRoomTransition and FinishedRoomTransition through Listen. That way the logged text comes from the example script itself.

A test should walk from 130 and find no "Room Transition" line. Then it should walk from 146 and see exactly the started line and then the finished line, each naming current room 1 and previous room 0.